The debug iterator checks in Module1 call the same "does this iterator belong to a container" test under three different names: IsIteratorAttached, HasContainer and IsIteratorValid, depending on which file you open. That makes the guards hard to read and search, and "Valid" suggests more is checked than really is. Every iterator guard should use one name that says exactly what is tested.

In this file, ListIteratorsEqual, GetDisplayTypeAtIterator, IncrementListIterator and DecrementListIterator each cast their ListConstIterator to _Iterator_base_aux and call IsIteratorAttached. If that returns false, they call _invalid_parameter_noinfo. The equality path also calls AreIteratorBasesEqual on both iterators. Other files in the partial Module1 make the same call for the same purpose but name it HasContainer or IsIteratorValid. From the call sites, all three only ask whether the iterator's base points at a container. IsIteratorValid overstates that: it does not check whether the node is the end sentinel, and the callers handle that case separately. So I'm settling on IteratorHasContainer everywhere, since the name describes the actual test. I'm not keeping forwarding aliases, because leaving the old names callable would let the split creep back in.

In this file the work is just renaming the four call sites. The conditions keep their structure: the same negation, the same || with AreIteratorBasesEqual, and the same fallthrough after _invalid_parameter_noinfo. The harder part is everywhere else: the helper's definition, and every caller of all three old names across the other partial files. I still need to grep for leftover IsIteratorAttached, HasContainer and IsIteratorValid references. If the three were separate definitions, I need to confirm their bodies were really identical before merging them. Tests should pin down that a detached iterator still reaches _invalid_parameter_noinfo on compare, dereference, increment and decrement. Iterators attached to different containers should still be rejected in ListIteratorsEqual.